The index data page's tests only cover typing plain values and a dependent field that fills itself from the customer, all saved through the overflow menu. Two things users can do on this page are not covered at all: ticking keywords in a keyword field's list dialog, and editing table fields. Table editing includes typing into a cell, deleting a row from its select button's menu, and adding a row with the table's add button. These paths need tests that prove the resulting values actually reach the stored document, so a regression in keywords or table rows gets caught.

Today the test opens document 1's index data page and types a customer into field 102. It waits for field 103 to show "Globex Corp", saves through the overflow menu, and checks that the stored amount, customer and name match. The shared host helpers FieldAsync and TypeAsync find a field's EditText by walking the form for views whose content description is the field number, and they return only the first EditText. In a table field every row repeats the same cell views, so the helpers can only ever reach row 0. That is the main thing in the way of testing added rows.

I'll extend the existing test rather than write a separate keyword test, because it already opens the page and saves. After the customer is filled, I'll click the single image button inside field 109's views. Then I wait for a DialogFragment tagged UiConstants.ListDialog in the activity's SupportFragmentManager and take its AlertDialog. The test pins down the offered list as "archive", "internal", "urgent", with item 2 already checked. It then ticks item 1 and presses the positive button. I'll also type "12" into table cell 112 of row 0. After saving, saved[109] should be a List<string> of "internal" and "urgent", and row 0 of the table in field 110 should hold 12 under 112. The test name changes to say all of this.

Rows get their own test. Deleting goes through the first image button in the table's views, which is the first row's select button. That opens a PopupMenu, and the test has no reference to it, so I subscribe to PopupMenu.Shown to capture the instance. I unsubscribe in a finally block, because the handler is static and a leaked subscription would reach into other tests. The first menu item's text must be AppResources.COMMON_BTN_DELETE_ROW, and clicking it should leave "Paper" as the first row's 111 cell. I wait for that through FieldAsync rather than asserting immediately, because the UI updates asynchronously.

Finding the add button is less direct. The button sits beside the table's label, which is the sibling view just before the table in its parent. So I find the table's index in the form, take the child at index minus one, and click its single image button. That depends on the page layout, and I'll note it in a comment. To fill the new row I need row-aware helpers. FieldAsync and TypeAsync take an optional row that defaults to 0, and FieldOf becomes FieldsOf, which yields every matching EditText in tree order and is indexed with ElementAtOrDefault(row). The default keeps every existing caller working unchanged.

In the test file I need two small helpers. FieldView takes the last view in the form tree whose content description is the field number. I use the last one because the label before the field carries the same description, and the outermost field container comes after the label. ButtonsOf collects image buttons depth-first. Both walk the views, so I call them only on the main thread, through RunOnMainAsync.

The row test then types "Stapler" and "3" into row 1 and saves. It waits until the stored field 110 holds exactly two rows with row 1's 111 equal to "Stapler", and then asserts that row 0 is "Paper" and row 1's 112 is 3. Stored numbers may come back as a different numeric type, so I compare them with Convert.ToInt32 and Convert.ToDecimal.